The level-end tests in this class each carry their own copy of the same firing loop. It runs half a second of play, shoots every standing zombie in the head, and stops once the level stats panel shows or a cap is reached. The City_Level1 playthrough has yet another variant that picks live zombies out of the level's enemy list with a LINQ filter. These copies drift apart and make each test harder to read. I want one shared way to say "keep shooting until the stats show", with the cap chosen per test and the tests' outcomes unchanged.

Three tests in this class repeat the same loop. Each runs up to N iterations while `Gm.levelStatsPnl` is inactive, calls `Play.Run(0.5f)`, then `Play.ShootAt(z, "Head")` for each zombie. Two of them cap at 200 and iterate `Enemies`. The City_Level1 playthrough caps at 600 and iterates `level.enemiesList.Where(e => e && e.activeInHierarchy).ToList()`. That last form is the only reason the file needs `System.Linq`, and it also needs a local `level` and a local `gun` that exist only to be used once.

I'll pull the loop into a small static helper that takes the iteration cap. Its doc comment will say it fires every half second until the stats show. Each call site then states its own bound, 600 or 200. I prefer this to passing in a zombie selector, because the selector would only preserve the one odd variant.

That means the playthrough switches to `Enemies`, the same collection the other two tests already use. I need to confirm `Enemies` yields only live, active zombies, as the old filter did. I also need to confirm it returns a snapshot, so shooting one doesn't break enumeration. Since the other tests already shoot over it inside the same loop, it very probably does both. With the filter gone, the `System.Linq` import, the `level` local and the `gun` local can all go, and the ammo line becomes a single expression. Camera perlin setup, the `StartLevel` send and the load of "City_Level1_reduced" stay as they are.

One edge case is the early exit. The cap check and the panel check both stay in the loop condition, so a test whose panel shows early still stops early. A test that never reaches the stats still falls through to its own `Assert.True` on the panel and fails clearly there, not inside the helper. No new test is needed. The existing assertions already pin down the behaviour: the panel is active, the stage equals `Level.finalStage`, and kills equal 2. These must pass unchanged, which shows the refactor kept the behaviour intact. A similar tidy-up of a shared `Wall` helper is happening in the path tests, so the style stays consistent across test classes.